Players who have paid to remove ads still get a full-screen interstitial when the splash screen ends, as long as one finished loading in time. That breaks what they paid for. After purchase, the splash should simply close, with no ad shown.

Right now LoadSplash turns on the admob manager and waits 6 seconds. Then it checks only GameData.isSplashReady. If that flag is set, it calls ShowInterstitial on AdmobManager; if not, it calls SplashDisable. Nothing in this path looks at whether the player bought no-ads, so a paying player still sees the interstitial whenever one is ready. The purchase state is kept in PlayerPrefs under "isAdsRemoved" as the string "true". I'll check that key in the same condition, so the else branch (SplashDisable) covers both "not ready" and "ads removed". I could instead stop the admob manager from loading at all, but that object is probably used for more than this one interstitial. The smallest fix is to gate the point where the ad is shown.

One edge case: if the key is missing, GetString returns an empty string, which correctly means ads are not removed. Other places that show ads should probably get the same check, but I still need to look at them. For tests, I want two cases pinned down. After a no-ads purchase and a restart, getting past the splash should not show any interstitial and the splash should close. Without the purchase, the interstitial should still be shown as before.